On the sirens screen, if loading the siren data fails, the "loading data" overlay never goes away and the screen stays blocked. The overlay should always be dismissed once loading ends, whether it succeeds or fails, so the user can keep using the app.

Right now the method shows the loading dialog via CrossDialogsService.ShowLoading, awaits ReloadData, then calls HideLoading and clears FirstTime. If ReloadData throws, nothing after the await runs: HideLoading is never called, and the exception escapes the method, which is probably awaited from an async void or fire-and-forget caller, where it could crash the app or be swallowed silently. Either way the overlay stays up.

I'll wrap the reload in try/finally so HideLoading always runs, and add an empty catch so the failure doesn't propagate. I keep FirstTime = false inside the try, right after ReloadData, so it only clears after a successful load. On failure it stays true, which keeps the existing comment's intent. The empty catch drops the error; a later step could show a message or log it. A test should make ReloadData throw and check that HideLoading is still called and FirstTime stays true. On success, FirstTime should become false.